The network system still refers to identifiers that this project's current protocol and shared code do not use. Examples are the Hello message id, the login event id, the login success error code, and the OK value of the message box button. Code that was written against an older set of enums and namespaces does not line up with the generated csproto definitions. The network layer should build, send the Hello request, and react to the account login response using the project's own protocol definitions. The wider game systems are being moved onto the same definitions.

Right now the Hello request is built and sent with EMsgCSProto.EMsgCSProto_Hello, and its chReserve is set through a char cast. The event map hooks OnAccountLogin to EGameEvent.eGame_Login. The login handler compares dwResult against csproto.ErrorCode.HE_SUCCESS. The connection-failure dialog checks for EMsgBoxBtnType.OK. There is also a using Engine at the top. These names seem to come from another set of definitions, not the generated csproto macros that the rest of the systems are moving to. The mail, shop and first-charge systems are getting the same treatment and now key events on csprotoMacros message ids.

I will use csprotoMacros.CS_REQ_HELLO for both construct and SendMsg. chReserve gets an sbyte cast, which is probably the field type in the generated struct. OnAccountLogin gets registered under CS_RES_ACCOUNT_LOGIN so it receives the network response directly, the same way the other systems do. The success check becomes ErrorCode.ERR_SUCCESS. The dialog button becomes EMsgBoxBtnType.Yes, which probably needs to be confirmed against the message box enum. I will drop the Engine import instead of keeping a compatibility alias. An alias would keep the stale names around and hide any mismatches.

The login path needs to keep working. A failed dwResult must still return false. The failure dialog must still switch to the Login state when the user confirms. A test should check that a successful CS_RES_ACCOUNT_LOGIN reaches OnAccountLogin and passes the result check, and that a non-zero result is rejected. Other callers of removed names like EGameEvent may still need to be tracked down.